The test helper that builds a loaded model from (x, y, vx, vy) values is written out twice: once for the standard region R and once, with only the domain changed, for the named test domains. Test setup should have a single construction path for loads, so the two copies cannot drift apart.

In this test class, `Loaded(domain, loads)` walks the flat array four values at a time and builds a point and a vector for each load. It then constructs a `Model` on `Of(domain)`. The shared helper `LoadedModel` in another test file has the same loop, but it hard-codes `RegionDomain(R)`. The only real difference is the domain. So I'm giving the shared helper an overload that takes a `Domain`, and the existing loads-only form forwards `RegionDomain(R)` to it. That keeps every current caller of `LoadedModel(loads)` working unchanged.

Here, `Loaded` shrinks to one expression that forwards `Of(domain)` to the new overload. I keep `Loaded` rather than replacing its call sites, because the string-to-domain lookup in `Of` still reads well in the tests. Trailing values that don't make a full quadruple behave the same as before, since the loop logic moves over without change. The existing tests that use `L2`, `Monomial` and the named domains should pass as they are. No new test is needed.